Parsing unit text such as "0", "0 mm", "NaN" or "Infinity cm" currently throws from the UnitSystem constructor instead of failing quietly. A try-parse method should return null for any input it cannot turn into a valid unit, so callers can handle bad text without catching exceptions. Separately, the CompareTo documentation describes the sort order backwards and should be corrected.

The parse routine splits the text on the first space. A lone token goes through Double.TryParse, and if that succeeds it is handed straight to the UnitSystem constructor as a unitless factor. The comment there says outright that zero, infinite or NaN factors throw from the constructor rather than giving null. The number-plus-unit path has the same gap. Double.TryParse happily accepts "0", "NaN" and "Infinity", so a routine meant to return null on failure can throw. I could wrap the constructor call in a try/catch, but exceptions are a clumsy way to drive control flow. It is simpler to reject these factors before construction with a small static helper, IsValidFactor, that checks for non-zero, not infinite and not NaN. Both parse branches call it, so they stay consistent. In the lone-token case, a rejected number then falls through to TryParseSystem. That probably gives None and then null for text like "NaN", but the unit-name parser still needs a look. The helper should mirror whatever the constructor checks, and that is worth confirming. Negative factors are not rejected here, same as before.

I am also fixing the CompareTo summary: the order is largest first, and a factor below 1 means this is the smaller unit. Tests should pin down null for "0", "NaN", "Infinity", "-Infinity", "0 mm" and "NaN cm", and that "2" and "2 mm" still parse.